The boss emitter enemy cannot be killed. Player shots do no damage to it, its health never drops, and it never counts as dead. It should lose health when hit, show that on the boss health bar, die once at zero and then stop moving.

Right now BossEmitterHealth only holds m_startHealth, m_currentHealth and m_isDead. Start() is empty, so current health is never set from start health, and nothing ever sets m_isDead, so IsDead is always false. PlayerShoot handles other boss types, but it has no branch for the EnemyBossEmitter tag, so hits on this boss go nowhere.

I'll set m_currentHealth in Start() and add a public TakeDamage(float). It subtracts the damage, updates the boss bar through FightUIManager.ShowBossBloodBar with the health fraction, and on the first drop to 0 or below it sets m_isDead and calls SceneManager.EnemyDeathManager. The !m_isDead guard matters, because later hits on a dead boss would otherwise report the death again. EnemyDeathManager needs the target flag, so BossEmitterMove has to expose IsTarget. It should also cache m_health in Start() and return early in Update() once the boss is dead. PlayerShoot needs an EnemyBossEmitter branch that calls TakeDamage.

The health fraction goes negative when a hit overshoots. Mathf.Lerp clamps its t value, so the bar should still stay within 0 to 1. A test should check three things: two lethal hits in a row fire the death handler only once, health is full at start, and the mover stops after death.